The generated serializer methods for ntf_user_bankruptcy, and for the message that carries result, game_current_time_utc, game_status and opt_sequence_id, use local variables with meaningless numbered names such as num2808, list8786, val7419 and token4514. The comments explain the wire behaviour well, but the code they describe is hard to match to the fields it handles, and it is hard to review. I want these locals named after what they hold, so the read and write paths can be followed at a glance. Encoding and decoding must stay exactly as they are, byte for byte.

The write path for the bankruptcy notice copies each field into a local before emitting it. result goes into num2808 and is written only when non-zero. user_id goes into num4629 and is always written. own_block_list goes into list8786, and each element is written through enumerator9905 and tmp7892 with its own field-4 header. The read path does the same kind of thing. val7419 and tmp8120 map the incoming int to a message_id member, num6677 and num1837 hold result and user_id, and list9649, token2058 and num5237 handle the packed and unpacked list forms. The later writer uses num6024, num8448, val6338, token4514 and num2713. None of these names says what it holds, and the numeric suffixes are unclear. That is the whole problem here. The logic is fine, but reading it means keeping a mental map from number to field.

I rename each local to match the field or role it carries. I use result, userId, ownBlockList, gameCurrentTimeUtc, gameStatus and optSequenceId for field copies, and enumerator and block for the list iteration. The enum read gets msgId and enumValue, the packed-block token gets token, and the field number captured for the unpacked do-while gets listField. I keep the existing comments untouched, because they already describe the behaviour, and they now sit next to names that agree with them. I considered restructuring these blocks, for example by dropping the explicit enumerator and try/finally in favour of a foreach, or by collapsing the enum switch into a cast. Either would change control flow or behaviour, and the cast would no longer throw for unknown ids through ThrowEnumException. A rename alone keeps the change mechanical and easy to check.

The main risk is name collisions. In C# every section of a switch statement shares one declaration space, so the locals in the read method's case blocks must be distinct across the whole switch. msgId, enumValue, result, userId, ownBlockList, token and listField are all distinct. I still need to look at the parts of these methods I am not editing, such as the msg_id region of each writer and any other case sections, to make sure none of them already declares result, token, block or enumerator. A local must also not collide with a field or method it would shadow in a way that confuses readers. The compiler will reject true duplicates in one scope, but shadowing warnings are worth checking too.

Each rename has to be applied to every use of the old name. The Dispose call must use the renamed enumerator. ThrowEnumException must receive enumValue. EndSubItem must get the same token that StartSubItem returned. TryReadFieldHeader must be passed listField. A missed spot would either fail to compile or, worse, refer to a different variable. No other file needs to change, because these are method-local names.

Behaviour must be identical. A zero result still leaves field 2 off the wire, and user_id and opt_sequence_id are still always written. own_block_list is still written unpacked, and reading still appends to an existing list. An unknown message id still throws, and game_status is still bracketed by StartSubItem and EndSubItem under field 4.

A test should pin down the exact bytes. user_id 300 should encode as 18 AC 02, a list of [3,7] should produce 20 03 20 07, and a zero result should produce no field-2 bytes. Round trips should cover both packed and unpacked list input, merging into a pre-populated list, last-wins for repeated fields, and the exception for an unlisted message id.